Logging into a streaming service is broken in two ways. For services that have an authorisation URL and don't use OAuth, the app checks whether the service is reachable, but nothing follows: even when it answers OK, the login never opens, and an unreachable service gives the user no visible error. Separately, opening the YouTube login wipes the stored YouTube accounts for that provider. A reachable service should open its login, a failed check should show a connection error with the HTTP status, and existing accounts should be kept.

Today `statusDelegate` waits for localisation with `Loc.Wait()` and then only returns `GameCaptureForm.ResolveHttpStatusCode( w )`. That turns the status into a result, but nothing continues the login or tells the user. I want the delegate itself to act. On `HttpStatusCode.OK` it calls `OpenOAuthLogin( manager, logoutUrl )` and returns. On any other code it builds a message from the "Streaming_ConnectionError_Message" format, filled with the numeric code, a dash and the enum name. It then shows that message in a hand-icon box titled "Streaming_ConnectionError_Title". The delegate runs off the UI thread, so the message box has to go through `BeginInvoke`. The delegate no longer returns a value, so I still need to check the `HttpStatusDelegate` declaration and how `ConnectionAvailableAsync` uses it. The call site currently passes `HTTP_Status_ConnectionAvailableAsyncCallback` as its second argument. I want the delegate to be the only thing that handles the outcome, so that argument becomes a timeout value instead. That constant probably has to be declared.

The YouTube branch has a plainer bug. `tmpStreams` is created empty, never filled, and then written back through `SetStreamingAccessTokens( provider, tmpStreams )`. That replaces every stored account with an empty list. Writing back `streams`, the list read from `GetStreamingAccessTokens`, keeps the accounts, and `tmpStreams` can go.

A test should check that an OK status opens the login. It should check that a non-OK status such as 503 shows the error box with the code and name in the text, and only on the UI thread. It should also check that stored YouTube tokens are still present after the login window closes. The YouTube upload preparation in the related code now starts the upload and returns true on OK, which is worth checking in the same pass.